The career logbook's class summary page is drawn as a magazine cover with a title and a subtitle. The pair it shows is wrong when the page is redrawn: a title can appear with a subtitle that belongs to a different cover. Each time the page is drawn, it should show one of its covers, and that cover's title must always come with its own subtitle. Only the real pairs may ever appear.

I want a test that pins down how the class summary page draws its cover. It should finish one race, go through team choice into the logbook, and take the ClassSummaryPageController on LeftPage-2. It then calls UpdatePage repeatedly and reads the classSummaryTitle and classSummarySubtitle texts under magazineController each time. The fault is probably that title and subtitle are chosen separately, or from lists that are not kept aligned, so a redraw can mix them. The right fix is to pick one cover entry and write both texts from it, rather than drawing two random indices. I still need to look at how the page holds its cover data before I decide exactly how to change it.

The test runs UpdatePage 20 times and collects the distinct title and subtitle pairs, ordered by title. It should get exactly "Clean sweep" with "Not a second lost on any stage" and "Down to the wire" with "The last stage decided it". With a random pick, 20 draws should make it very likely that both covers turn up. A mismatched pair would show up as an extra entry and fail the assertion. The test also needs a using for the Pages.Controllers namespace.